The ANSI INCITS 381-2004 field classes, such as Finger/Palm Image Quality, still use the old enumeration names for special type and assertion level. The shared enumerations have been renamed, and these fields need to follow so the project builds and reports consistent levels again.

Right now Finger_PalmImageQuality sets SpecialType to eSpecial.NONE. Its value check calls AssertTest.MemberOf with eLevel.SHALL against the six allowed codes 20, 40, 60, 80, 100 and 254. The Binary and Library enumerations now use new member names, and the level member that replaces SHALL is L1. So NONE becomes eSpecial.None, and SHALL becomes eLevel.L1. I keep the meaning the same. The field has no special handling, and the check stays at the mandatory tier, so the allowed codes and the prefix are untouched.

Other fields in this standard need the same update. Their checks move from SHALL to L1. Where a field's special type gets a more specific member, it changes too, such as ImageWidth for horizontal line length and NumberOfRepresentations for the finger count. Other fields and the template code may still use the old names, so they need a look. A test should pin that 20 through 254 in that set pass, that anything else such as 0 or 50 fails, and that a failure is reported at L1.